A period name that is 64 characters or fewer can still be longer than 64 bytes once encoded as UTF-8, for example with Chinese text. Such a name passes the add-period form's check and then fails when it is copied into the SDK's fixed 64-byte name field. The form should reject any name that does not fit that field, using the existing tip message.

Right now the add-period view model trims the name, checks it is not empty, and rejects it only when SzName.Length is over 64. That counts UTF-16 characters. The SDK's name buffer, however, is a 64-byte array, filled from EncodingUtil.ANSItoUTF8, and the comment on that copy says Array.Copy throws when the UTF-8 bytes are longer. A name of a few dozen CJK characters passes the check yet needs up to three bytes per character, so the copy fails. I will measure the name with Encoding.UTF8.GetByteCount and compare it against CommonConst.Len64, so the limit follows the buffer size and is not a bare literal.

I could clamp the copy instead, as I am doing for the face group and name fields elsewhere. For a period name, though, silent truncation could cut a multi-byte character in half and store a name the user never entered. Rejecting it with FormAddPeriodTip_4 is clearer. I will update the buffer-side comment to point at this validation. I am assuming ANSItoUTF8 returns the same bytes as Encoding.UTF8 for this string, which still needs a check. Tests should pin the boundary: 64 ASCII characters pass and 65 fail, 21 three-byte characters (63 bytes) pass and 22 (66 bytes) fail.